The DPA download of drawn SSR stays uses a fixed platform address. When the platform moves, or a test platform has to be used, the only option is to rebuild the tool. The platform base address should be read from the application configuration, so each installation can point at the right server without any code change.

Today the download builds its URL with String.Format from a literal host. It adds the fixed query parameters fileType=dpa, year "2022", period "12" and champ=ssr, plus the establishment's statut and finess. If the call fails, the catch block retries with FinessGeo instead of _traitementFichierSSR.Finess, and that retry repeats the same literal host. Both calls need the same fix or the fallback would still reach the old server. I'm keeping the existing format strings and passing the base as an extra argument {4} from ConfigurationManager.AppSettings["URL_PLATEFORME"]. That keeps the change small. I'm not building a separate URL helper.

A few loose ends follow. The config files need a URL_PLATEFORME key. A project reference to System.Configuration and a using for it probably need checking. The value has to be stored without a trailing slash, because the format adds "/findFileData.do". If the key is missing the URL becomes relative, and the download will fail in a less obvious way. A test should check that both the Finess attempt and the FinessGeo fallback are built from the configured base.